The season news, reached from the lobby's "More" menu, has a page for players who are retiring. It is not reliable today. A team's own player who is already past the retirement age on his card does not appear there correctly. The page should list that player with the count shown in red and his name on the card. The card should show his retirement age, not his current age. Without this, owners cannot see which of their players are leaving at season's end.

The server keeps each player in T_stPlayerInfo. Each record has an m_stPlayerInfoBasic part, holding m_byAge, m_nSerialSeason and the owning m_serialTeam, plus a separate m_byRetirementAge. The season news UI, SeasonInfoUI, steps through its pages with btn_Next. One of those pages is obj_ContractRetire, titled by the UI_NewSeason_65 key. I suspect that page either gets no retiring players from the server or fills its card from the wrong field. Either way, a player older than his retirement age is probably missing or shows his raw age. I still need to check how the server builds the retiring list for the current season, and which field the card's lbl_Age reads.

I want the rule to be that a player whose age has passed his m_byRetirementAge in the current season counts as retiring. The card should then say "Age" followed by the retirement age. I prefer showing the retirement age over the live age because it is the age the card itself states. The m_nSerialSeason check matters, because players from earlier seasons must not be counted. The count label uses a red colour prefix, and that should stay.

The test uses a freshly founded team and takes one of its players. It sets him to age 37, retirement age 36, in the current season. It then opens the news and waits out each page's animation before pressing next, three times. It expects the retire page to show a red count of 1, "Age 36", and a name that ends with the player's name. The end-of-name check allows for any prefix the label may carry.